Nearly every test class builds a "saved game at level N" by hand: quit, write the level keys and extra prefs, save, restart. The copies drift (the heroes test, for one, never quits first). One shared, consistent way to start a test from a saved game at a given level is wanted.

In the heroes test, I write "tl" and "cl" as 5, plus coins, dps and gems, call PlayerPrefs.Save() and then play.Restart(), without running "quit" first. Other tests do run "quit" before writing. ShopTests has its own private Relaunch helper that does quit, apply a change, save and restart. The heroes test skipping the quit is probably harmless today, but a session left running might write its own state over the prefs, so the skipped quit is a risk.

I'll move Relaunch onto Play itself and add a level-taking helper on top of it. It sets "tl" and "cl" to the same level and then runs an optional callback for any extra prefs. Keeping level as a parameter covers the common case, and the callback keeps each test's extras readable beside it. The heroes test then quits before writing like the others. Its assertion that the heroes menu opens should still pass.